The using-directives at the top of this MenuSystem source file bring in many namespaces that the file apparently never uses: Unity.Jobs, a static import of DebugMenu, and several game and mod namespaces. Trim the header to what the file actually needs, so the dependencies stay clear and the file compiles without stray references.

The file opens with a long block of imports. Some sit outside the game_types region: Unity.Jobs and a static import of DraraRel.MenuSystem.DebugMenu. Inside the region are Cinema, Collectables, HL, InteriorInterface, DraraRel.ModSystem.Internal, DraraRel.Multiplayer, Marvin.Serializables, Slate.ActionClips, UI and Unity.Jobs.LowLevel.Unsafe. As far as I can tell the body does not reference these namespaces. They couple this menu file to unrelated subsystems, and they make it harder to see what it really depends on. I keep Il2CppInterop, Il2CppSystem.Collections.Generic, System, UnityEngine, UnityEngine.UI, DraraRel.IO with its static SaveInterface import, and Steamworks, because those appear to be in use.

I am removing whole directives rather than qualifying a few names, because the point is to drop the dependency, not to rename things. There is a risk. A name that currently resolves only through a dropped namespace, or through the DebugMenu static import, would break the build, so I need to check every identifier in the body. Names that two namespaces both supplied could also resolve differently now. Sibling files in DraraRel.MenuSystem are being adjusted as well, and one gains DraraRel.IO. The check that matters is a clean build with no names left unresolved.